The dashboard test starts with its widgets already written into the global configuration: the recently used list and the "Testonline" plug-in. So it never goes through "Widgets auswählen" to pick them, as a user does, and the plug-in it shows is probably not one marked as a widget. The test should start on a fresh dashboard, choose the recently used list and the real test widget ("Testwidget") in that dialog, and then check display, first refresh, the minute refresh and removal as before. That way, choosing widgets is covered too.

Right now StarteMitDashboard adds two DashboardItem entries straight to App.GlobalConfig.SelectedDashboardItems, "MRUList" and one named after EmtTestOnlinePlugin with caption "Testonline". Then it adds a recently used entry, saves the configuration, starts and takes the single DashboardUserControl from the client panel. The dashboard therefore loads widgets from the configuration, and the selection dialog only appears later, in the removal part of the test, where it unchecks item 1. Adding widgets through the dialog is never exercised. The plug-in in the dashboard is also probably not a widget plug-in at all. EmtTestWidgetPlugin, which carries Widget = true and the caption "Testwidget", is what the dialog would offer.

The cause is mostly how the test was set up: seeding the configuration was the shortcut. I want the test to choose the widgets. That needs a widget plug-in that records what the dashboard asks of it, the way EmtTestOnlinePlugin does with StartData, Anfragen and Ansicht. So I make EmtTestWidgetPlugin derive from EmtTestOnlinePlugin instead of EmtTestProtokollPlugin. It keeps its own attribute, so it stays a widget named "Testwidget", and it gains the recording. In the test class I add a WidgetPlugin accessor. It selects the plug-in by the name of EmtTestWidgetPlugin and casts it to EmtTestOnlinePlugin, which is enough for the members I read.

The dialog handling is already in the test. Antworte answers the "Dashboard: Widgets auswählen" form by setting checks on checkedListBoxItems and clicking buttonOk. After that, the toolstrip item "Widgets auswählen" is clicked. I pull this into a helper that takes the wanted check state for each position. By the doc comment the order is the recently used list first, then the plug-in's widget. StarteMitDashboard then saves the configuration without any selected items, starts, reads the timerRefresh field, picks both widgets, and waits for the timer to run again before it returns. The removal step becomes a call with true, false. One odd point: the dialog has to answer with the plug-in as the second entry. If other widget plug-ins get listed, the indices may shift. The check that follows on the shown labels would catch that.

I considered still seeding the configuration and only using the dialog for removal. But then the path a user takes to add widgets stays untested. That path writes SelectedDashboardItems and starts the widget with the dashboard view, which is exactly what should be covered. Choosing in the dialog also makes the starting state clean, because the dashboard starts from nothing chosen.

The assertions move to WidgetPlugin. After the choice, the shown labels are "Zuletzt aufgerufene Funktionen" and "Testwidget", and the recently used label "Protokoll - Testprotokoll : Fehler" is present. StartData.View is DashBoard, and Anfragen holds exactly one Refresh. The timer interval stays 60000. One tick leads to a second request. Unchecking the widget sends Close and disposes its control, and afterwards only "MRUList" remains in the configuration. The test name gains "Gewaehlten" to say the widgets are chosen.

Because EmtTestWidgetPlugin changes its base class, whatever else uses it as a protocol plug-in still needs a look, in case it relied on behaviour from EmtTestProtokollPlugin. The separate hardening in the KanzleiMonitoring screens tests is unrelated to this dashboard flow.